In ImageFont, the two methods that turn a numeric value into image-font characters use a misspelled local string, `_strVale`. The typo makes the code harder to read and search. It should be spelled correctly, and nothing about how the number is rendered should change.

Both overloads in ImageFont call AllClear and then declare `_strVale` as an empty string. The first overload fills it through `_lValue.numberToString((int)_type)` when `_type` is not `MONEY_VIEW_TYPE.none`. The second fills it through `numberToString(_type, _max_count)` when `_type` is not 0. In both, the string is then stored in `_str_prev_value` and split into `arrCValue` before the character loop runs. The name is simply a misspelling of "value", and other locals in the file, such as `nStringValueIndex`, already spell it correctly.

The fix is a plain rename to `_strValue` inside each method, and it must cover every use: the declaration, the conditional assignment, the assignment to `_str_prev_value`, and the ToCharArray call. The variable is local to each method, so no callers, fields or serialized data are affected. A compile is the main check. Behaviour stays the same, so existing rendering output should match before and after, including the empty-string case when the type condition is not met.